The service startup code has some needless clutter. In the log-relocation step, a delegate variable is declared and assigned but never used. The reconnect timer's one-second interval goes through an unnecessary double conversion. This should be tidied so the code reads plainly, with no change in behaviour.

In the log-move block, `logRelocater` is declared as an `Action<FileInfo>` initialised to null. It is then assigned inline inside the `ForEach` call, so the lambda is stored in it and also passed along. Nothing else in the block reads it, so I'll drop the declaration and pass the lambda to `ForEach` directly. Before I remove it, I still need to confirm nothing later in that try block refers to `logRelocater`. Separately, `new Timer(Convert.ToDouble(1000))` can simply be `new Timer(1000)`, because the int literal converts implicitly to the double interval parameter. The resulting interval is the same 1000 ms.

Both edits are purely cosmetic. The logs are still moved before `LegacyCleanup` can delete the legacy folder. `RecheckConnection` stays wired to `Elapsed`. I'm doing a similar rename elsewhere, where the named-pipe binding variable is misleadingly called `tcpBinding`. No new test is needed. The existing behaviour of log relocation and timer interval should stay pinned as it is.